The Windsor reader no longer builds against the current Castle Windsor: the model now exposes several services per component and no ready-made "fewest arguments" constructor. Dependencies should still be drawn, including dependencies on components registered for more than one service.

Right now the reader takes the dependencies of `Constructors.FewerArgumentsCandidate` and finds the handler for a dependency by comparing `ComponentModel.Service` with the dependency type, after reducing generics to their definition. The Windsor version we are moving to probably lacks both members, since a component can expose a collection of services. I keep the documented rule, reading only the constructor with the fewest arguments, by ordering `Constructors` by `Dependencies.Length` and taking the first. The sort is stable, so a tie keeps declaration order. `First()` throws when a model has no constructor candidates, so I need to check whether that can happen.

For the handler lookup I match when `Services` contains the type. Taking only the first service would quietly drop links to components registered under a secondary interface. Unregistered types such as primitives still get no handler and stay out of the diagram. A test should register a component under two services, depend on the second one, and assert the link appears among the new dependents.